The clan resource donation test checks the price and the request that the click sends. It never checks the clan points a donation row gives, either in the slot's reward entries or in the popup that opens after the server answers. Reward counts could go missing or show the wrong text, with no sign of it. The test should pin the "+N" texts that players see.

Today the test waits for Slot_0 under the donation list and checks that its Price item shows "100". It clicks the slot and btnPrice, waits for one request to /clan/donation/resource, runs five frames, and then checks donation_idx, the DonationCount label and the clan's CAP. Nothing reads m_lblCount on any UIItemInfo, so the reward display is not covered at all. I want to read Reward/Reward01 and Reward/Reward02 on the slot before the click and expect "+10" and "+20". These are probably the values the faked table data supplies, but I still need to confirm that against the fixture.

After the five frames I also want to check the popup. I plan to collect every UIItemInfo under PopupManager.instance.popup and compare their count texts, in order, to "+10" then "+20". Comparing the whole sequence pins both the number of reward items and their order, which a single lookup would miss. It also assumes the popup holds no other UIItemInfo, and that still needs a look. The attendance test in the events suite gets a matching "+200" count check on its monthly slot.